The allied supplier account summary is meant to give one row per day, but it currently returns several rows for the same calendar day whenever entries were recorded at different times. Settlement totals need to be aggregated per date, not per exact timestamp.

The query sums PoolAmt, SheetAmt and PaidAmt from dbo.AlliedSupplierAccount for one SupplierId. The WHERE clause already compares dates as CONVERT(VARCHAR(10),OperDate,120) against settleDate, formatted as yyyy-MM-dd. However, the GROUP BY uses SupplierId and the raw OperDate. If OperDate carries a time part, each distinct timestamp becomes its own group. So one day can split into many partial sums, and whatever consumes this table probably expects one row per day.

I'll group on the same CONVERT(VARCHAR(10),OperDate,120) expression the filter uses, and order by it descending. Style 120 yields a yyyy-MM-dd string, which sorts lexically in date order, so the order stays correct. The select list above the visible lines still needs checking. If it outputs raw OperDate, SQL Server will reject it because it is not in the GROUP BY. It has to output the converted form or an aggregate. A test should insert two rows for the same supplier on one day at different times and expect a single summed row.